Displayed level times are sometimes wrong. TimeToString can show 100 hundredths: 59.996 seconds comes out as "0:59.100" instead of rolling over to the next second. The in-game clock cuts the decimals off instead of rounding them, and whole-second times such as 5 seconds show as zero instead of "5.00". Times on screen, including the new Steam leaderboard rows, need to round correctly to hundredths.

In TimeToString I take minutes and whole seconds from the raw value, then round only the leftover fraction times 100. A fraction close to one therefore becomes 100 hundredths after the seconds have already been fixed, and that is where "0:59.100" comes from. If I round the whole time to hundredths at the start, the carry moves into the seconds and minutes before they are split off. The later Math.Round then only cleans up double error. This matters because the leaderboard builds each row by dividing a hundredths score by 100 and passing it to TimeToString.

TimeToStringForClock builds its text from plain float.ToString and then takes a substring. That truncates instead of rounding, and it depends on however many digits ToString happens to print. The length guard turns short strings such as "5" into a zero time. If I round to two decimals first and format with "0.00", the string always has two decimals, so I can drop the guard. I still have to check the 4/5 stopIndex choice after rounding, for example near 9.996 and near minute boundaries. It still depends on the culture's decimal separator. Tests should check the 59.996 carry and whole-second inputs.